When a user changes columns through the add/remove columns dialog while a named (non-default) view is selected, saving can crash if that view's details can't be found for the current report. The column choice should still be kept instead of throwing an error.

Right now, when lbView.Text is anything other than "Default View", I call ReportViewInfo.GetViewDetail with CurrentReport.ReportID and the view name. I then immediately call SetNewColumnDetails and ReportViewInfo.Save on the result. If GetViewDetail returns null, for example because the name in lbView doesn't match any stored view for this report, this throws a null reference exception and the user's column selection is lost. I'd like to check what GetViewDetail returns in that case, but null is the probable source of the failure.

Instead of just skipping the save, I'll fall back to UserReportColumn.SavedReportColumns with the report ID and the selected columns. That is probably the same persistence the default-view branch uses, so the user's choice still sticks. A test should cover a non-default view name with no stored view behind it. It should confirm there is no exception and that the columns are saved through the fallback. An existing named view should still be updated through ReportViewInfo.Save.